When a template is saved while sites exist, the field values stored in the file come from the first site rather than from the template. After reloading, whatever was typed into that first site shows up as the default for every new site. The saved template should keep the first site's field names, order and enabled state, but the values should stay the template's own defaults. Separately, after loading a file, the Altitude field on the sites no longer behaves as a decimal field the way it does on freshly created sites. It should.

In the save routine the field block is written from `_sites[0].Fields` whenever there is at least one site, and `_template.Fields` otherwise. That choice is deliberate: renames, reordering and enable toggles made on the sites should carry over into the saved template. But the same loop also writes `attr.Value`, which is the first site's data. On the next load those values become the template defaults, so one site's measurements leak into every site created afterwards.

I keep iterating the first site's fields so tag, name, enabled state and order still come from there. For the value alone I look the field up in the template by tag with `_template.getField(attr.TAG).Value`. I could instead iterate `_template.Fields` and merge names from the site, but that loses the site's ordering, which is the point of using the site list. Looking up by tag keeps everything else unchanged. One thing I still need to check is what `getField` returns for a tag the template lacks. If it can return null, dereferencing `.Value` throws. That probably cannot happen while sites are built from the template's tags, but I should confirm it.

On load, each site field is rebuilt from the file through the `SMR_ATTR` constructor. `Editable` is then recomputed from `READONLY_TAGS`, because the file does not store it. `Decimal` is not stored either and is not recomputed, so the Altitude field loses its decimal behaviour after a round trip. I set `Decimal` by comparing the tag with `ReportObjectField.Altitude.ToString()`, right next to the `Editable` line, and update the comment to name both flags. I am not adding Decimal to the file format, so older files load without any change in parsing.

A test should create a template and a site, then change the first site's value and rename or reorder a field. After saving and reloading, it should check that the template default is unchanged, that the rename and order survive, and that a newly added site gets the template value. It should also assert that the loaded Altitude field has `Decimal` true and that other fields have it false.